The body fat calculator sometimes shows the wrong advice. When the computed rate falls between two whole numbers at a band edge, for example 13.51 for a man or 25.53 for a woman, no band matches. The result then keeps the message from the previous calculation, or shows none at all. Every rate should get the advice for the band it belongs to. Separately, the standard weight calculator with no sex chosen still shows weight figures, which are stale or zero. It should show only the prompt to choose a sex and no figures.

In the body fat code, `msg` is a field, and each band is an inclusive whole-number range: `res >= 14 && res <= 20`, `res >= 21 && res <= 24`, `res >= 25 && res <= 31`, `res >= 32`. The women's bands follow the same pattern: `>= 6`, `>= 14`, `>= 18`, `>= 26`. Because `res` is a double, a value such as 20.91 or 17.52 falls in a gap between two bands. Then no branch runs and `msg` keeps whatever the last calculation left. The existing tests never catch this because their rates (16.69, 28.31, 7.65 and so on) all land well inside a band. I could round `res` before comparing, but that would shift results near the edges. It is simpler to make each lower bound exclusive against the previous upper bound: `res > 13 && res <= 20`, `res > 20 && res <= 24`, `res > 24 && res <= 31`, `res > 31`, and the same for women with 5, 13, 17 and 25. The upper bounds stay the same, so a rate that is exactly a whole number such as 20 keeps its current band. The tests should use rates that fall in the gaps, such as 13.51, 20.91, 24.51 and 31.49 for men and 5.18, 13.82, 17.52 and 25.53 for women. I also want a case for the men's "哇~ 恭喜" band, which has no case today. The doc comment on `msg` needs rewording, since every rate now sets it.

For standard weight, `standsrd` depends on `rBtn_man` or `rBtn_women` being checked. Otherwise it returns the field `rst` as the previous call left it, and the caller then shows figures built from that value. I plan to return right after `standsrd` when neither button is checked. This keeps whatever prompt `standsrd` already raises and leaves out the figures. The comment on `standsrd` should describe this. A test with no sex should expect an empty result and the "要选择性别啊！" message box.